A public float field with a long name, marked [Tweakable], gets a broken label in the tweak panel. Instead of a shortened name, the label ends up with the full name glued onto a cut-off copy of the text. That garbage can keep growing, or it can fail outright. A long field name should show as its leading characters followed by an ellipsis ("…"), shortened only as far as needed to fit the row. The panel's tests should include such a field, so that labels stay readable whatever a field is called.

The label code may first drop the font size by one. It then loops from i = 20 while preferredWidth > width or i == 3. Each pass sets the text to text1.text.Substring(0, i) + "…" + memberInfo.Name. It cuts from the current text, not from the member name, and then appends the whole name again. So the label never gets shorter than the full name, and the first pass makes it longer. The `|| i == 3` condition keeps the loop going at 3 instead of stopping there. Left running, i keeps falling until Substring gets a negative length and throws. A name shorter than 20 characters whose label is still too wide would also make Substring(0, 20) fail.

I will rebuild the label from memberInfo.Name on every pass: Name.Substring(0, i) + "…". The loop starts at Math.Min(20, Name.Length) and continues only while the text is too wide and i >= 3. The label can then only shrink, the cut never runs past the name, and there is a lower bound. If even the shortest cut is too wide, the label keeps that last attempt and the code does not throw. I keep the existing single font-size decrement ahead of the loop. I also prefer truncation over shrinking the font further, because small fonts in the panel quickly become unreadable.

For the test, I add a SmoothingOfTheDialWhenTurnedQuickly float field to the Knob test component and assert that its label reads "SmoothingOfTheDialWh…", the first twenty characters plus the ellipsis. The other tests have to account for the extra row. Rows are listed alphabetically, so the new member sits between On and Speed in both expected member lists, including the onlyFromList case. The refresh test's row count goes from 5 to 6. I leave the Speed label assertion as it is to show that short names are untouched.